In the customer MOU data-access methods (insert, delete and status update), the local that holds the stored procedure's output value is called Success. The name suggests a yes/no result, but it is a long that callers receive as a status value. That misleads anyone reading or calling these methods about what comes back. Please give it a name that says what it holds and matches how other data-access methods in the project name their status outputs, such as the status parameter in FEGetInvestorsByEmail. The Customers data-access methods should get the same treatment. Behaviour must not change.

Today InsertCustomerMOU, DeleteCustomerMOU and UpdateCustomerMOUStatus each set a long named Success to 0. They run their stored procedure through SP_ExecuteScalar, copy the output parameter into it with Convert.ToInt64, and return it. Insert reads _sqlP[0]; delete and the status update read _sqlP[1]. Nothing in these methods treats the value as a flag. It is whatever number the procedure writes back, and callers probably branch on particular codes. So Success describes the variable wrongly, and the fix is to rename it, not to change what the methods return.

I'll call it status, in line with FEGetInvestorsByEmail's ref int status. I'm not going to change the return type, turn the value into a bool, or add an enum of result codes. Any of those would reach into callers and into the procedure contracts, and this task is about naming only. One small wrinkle: UpdateCustomerMOUStatus already takes a string parameter named Status. C# is case-sensitive, so status and Status are separate identifiers and compile fine, though I need to keep them apart when reading. The InsertCustomerMOU path sets DocumentUrl by calling ToString on the output value without a DBNull check. That code sits outside this rename and I'm leaving it untouched.

The same three-method pattern exists in the Customers data-access class: InsertCustomer, DeleteCustomer and UpdateCustomerStatus. It gets the identical rename so the two classes read alike. Because only locals change, public signatures stay the same and callers need no edits. Existing tests should still pass without changes. If I add a test, it should pin down that each method returns exactly the output parameter's value as a long.